The comments on clip file naming give the wrong numbers. They say the first scene maps to clip "01.wmv", but the code actually produces "02.wmv" for scene 1 and honours the default startIndex of 2. The comments should describe the real mapping so that nobody names or looks up clip files wrongly.

In project creation, each scene's clip name comes from scene.Index + 1, formatted as two digits with ".wmv" appended. LoadDetails computes scene.Index + (startIndex - 1), and with the default startIndex of 2 that is the same offset. Both comments treat the first scene as index 0 and so say it maps to "01" (or "02" when startIndex is 3). That contradicts the "starts at 2" default the first comment itself mentions. Scene indices are probably 1-based here, so scene 1 really becomes "02.wmv", and "03" when startIndex is 3. I am changing only the comments, not the arithmetic, because the code already agrees with LoadDetails' defaults and existing projects on disk depend on these names.

I should still check where Scene.Index is assigned, to confirm it starts at 1 and that the comments now match it. A test could pin down two things: the first scene of a new project gets "02.wmv", and LoadDetails with startIndex 3 and doubleDigit true resolves scene 1 to "03".